The energy meter shows a raw number for the resettable load-side active energy consumption even when that number is larger than the device's six-byte counter can represent. Such out-of-range readings should appear as no value and no unit, so users are not shown meaningless figures.

Right now the resettable load-side consumption data point is built from modelData.ActiveEnergyLoadsideResettableConsumption and added to the list as is, whatever its size. A value beyond SIX_BYTE_MAX_RANGE cannot be a real reading from a six-byte counter, yet it is still displayed with its unit. The constant already exists in this class, and other values probably already use the same kind of check, so I follow that pattern instead of clamping the value or throwing. I compare DisplayValue against SIX_BYTE_MAX_RANGE with a strict greater-than. If it is larger, I clear DisplayUnit to an empty string and set DisplayValue to null. The data point is still added to the list, so the entry keeps its place.

A value exactly equal to the maximum counts as valid. DisplayValue must accept null, which it probably does already; I still need to check that. Tests should cover a value at the limit, which keeps its value and unit, and a value just above it, which gets a null value and an empty unit.